Two actions on PlayerView, ActionAfterDead and Action_EverythingFly, each pick out the same set of things ahead of the player with their own identical copy of the filter. That set is every obstacle and every enemy, except enemies while a boss fight is on. The duplication means a fix to one copy can miss the other, and the two actions then drift apart. I want that selection defined once and shared by both actions, with no change to what gets hidden or flown away in either case.

Today both methods call GetItemsAhead and loop over it with an index. Each one computes IsEnemy, skips anything that is neither an enemy nor an obstacle, and also skips enemies when bBossFighting is true. For the rest it calls HideTriggers. ActionAfterDead then calls FlyAway with FlyOutOfView only when flag is set. Action_EverythingFly always calls FlyAway, with a fly type chosen by flag. The filtering is copied word for word, and that copy is what I want to get rid of.

I'll add a private helper that builds a new list of the matching items from GetItemsAhead, then have both methods loop over it with foreach. I copy into a fresh list rather than filtering lazily in place. The loops call FlyAway, which may well add, remove or reorder items in whatever collection GetItemsAhead returns. I haven't checked that, so taking a snapshot first is the safe choice and matches the old behaviour of working over a fixed list. I'll keep the boss-fight rule inside the same condition so there is one place to read the whole rule. The loop bodies now need the enemy flag for FlyAway, so they call IsEnemy again. That is a small repeated check, probably cheap, and much simpler than returning pairs.

Behaviour should not change. A test should check both actions against a mix of enemies, obstacles and other items, with bBossFighting on and off. Non-matching items must be left alone. Enemies must be spared during a boss fight. ActionAfterDead with flag false must hide triggers only.